Several camera and lens settings behave wrongly. Changing flash compensation never notifies listeners. The bulb self-timer flag never turns on. Swapping in a new raw settings block can corrupt or lose aperture and shutter, or throw on codes it does not recognise. A lens update carrying an unknown aperture code aborts. Settings and change messages should stay correct and updates should not fail.

In CamSettings, the setter at offset 0x52 (probably FlashCompensation) writes on every call with no comparison and no change message. DriveMode decides bulb self-timer mode by comparing ShutterTime.ToString() to "B". ShutterTime is an Int16, so that never matches. I check ExposureMode == 4 instead, which is how the ShutterTime setter stores bulb. ChangeRawSettings reads the Aperture and ShutterTime codes and feeds them straight back into setters that expect real values. I map the codes back through ApertureConverter and ShutterTimeManualControlConverter first. An unknown aperture gives zero, which the setter ignores. An unknown shutter code, or a label that is not a whole number, is skipped, so the new array's value stays. LensParameters' aperture setters throw KeyNotFoundException on the zero that the getter returns for an unknown code. That is probably what stops UpdateSettings, so I make both aperture setters ignore zero.

The tests should pin down several things. Setting flash compensation sends exactly one message. Drive byte 2 with exposure mode 4 reports bulb self-timer mode. ChangeRawSettings keeps known codes 1280 and 1792, and it does not throw on an all-zero block. A lens update with unknown aperture code 1 leaves CloseApertureValue at 0 and still picks up ApertureSteps 9.